Conflicts are mishandled in two ways. Signature and quick-text conflicts do not reach the snippet conflict handling. A conflict whose server payload fails validation is put in front of the user as if it were a normal choice. Quick texts and signatures should resolve like snippets. Conflicts with an invalid or unsupported server payload should be quarantined or recorded, as pulls already do, and never offered to the user.

Right now the conflict dispatch sends EntityType.Snippet and EntityType.Fastblock to ProcessSnippetConflict. Elsewhere the entity types are being reworked into QuickText and Signature, both kept in the Snippets repository, so the snippet arm has to match Snippet, Signature and QuickText. Anything not matched falls through to Retain. Separately, apart from settings, no step checks whether the server item in a conflict is valid before the conflict goes to the user. A corrupt or too-new payload would reach the user as a choice, and picking "server" would then apply bad data. I'm adding TryHandleInvalidConflict, which reuses TryValidatePayload (with its final argument false) plus the existing HandleUnsupportedEntityItems and HandleInvalidEntityIncident paths. Unsupported payloads get recorded and invalid ones become a quarantine incident, as on pull.

The guard has to skip several cases. Settings already validate their payload in ProcessSettingsConflict. Server items that are not DravaNorDecryptedChangedItem are skipped, as are deleted items and conflicts whose reason is ServerDeleted or NotFound, since none of those has a payload to check. The call site that uses the true return to drop the conflict still needs wiring, probably before the dispatch. Tests should check three things: signature and quick-text conflicts reach ProcessSnippetConflict; an invalid Template conflict is quarantined and never queued; a ServerDeleted conflict is still processed normally.